The font picked on the settings screen does not stick. Choosing one has no effect, and the app keeps showing the font derived from the open book's language or the UI language. Users expect the font they pick to be used everywhere and to still be in place after a restart. When no font has been picked, the current behaviour should stay.

Today the getter of `Settings.Font` always derives the font. It takes the open book's language (through `CurrentBookVM`), or `CurrentLanguage` when no book is open. It maps that to a font choice with `CurrentUserViewModel.GetFontForLanguage`. It then resolves that choice through `UserSettings.GetFont(CurrentLanguage, ...)`, and falls back to a default font when no user is set. The setter is empty, so whatever the settings screen assigns is thrown away. That is the whole bug.

I'll store the chosen name as a `Font` string on the default settings model, marked `[DataMember(Name = "Font")]` so it is probably written out with the other defaults and survives restarts. The setter writes `DefaultSettings.Font`. The getter returns that value first whenever it is non-empty, and only otherwise runs the existing derivation unchanged. I could have stored it per user or per language through `UserSettings`, but the screen offers one global choice, so keeping it beside the other defaults fits better. One consequence is that a picked font overrides the book-language choice. Assigning null or an empty string brings back the derived font. Tests should check three things: an assigned font is read back, an empty value falls back, and the value survives a serialize/deserialize round trip.